The in-memory rule table for tblRule cannot hold two newer per-rule settings. The first is an HTML message explaining why a rule's script can't always be run. The second is a flag saying whether the schema must be refreshed before the rule's script is generated. Code that loads or reads rules has nowhere to put these values, so the wizard can't show the explanation or decide whether to refresh first. Rows also have no declared key, so a rule can't be located by its RuleID. I want the rule rows to carry both settings with typed access and null checks, and I want rows keyed by RuleID.

Right now tblRuleDataTable passes its table name and a comma-separated "Name:Type" column list to the RadDataTable base constructor. The list ends at TimeTaken:Int32. The tblRuleRow class has a typed getter and setter for each column, each casting this["Name"]. Each column also has a matching IsXxxNull method. There is no column for the HTML explanation or for the schema-refresh flag, so any caller wanting them would have to reach outside this typed wrapper. The base constructor is also called with only two arguments, so no key column is declared.

The fix follows the existing pattern. I append HTMLMessageWhyScriptCantAlwaysRun:String and ShouldRefreshSchemaBeforeGenerateScript:Boolean to the column string. For each I add a typed property and an IsNull check, written the same way as the other columns. I could add the columns at runtime, or read them through the untyped indexer. Both would break the convention that every column has a typed accessor and a null check, and they would scatter column-name strings through callers. I also pass "RuleID" as a third argument to the base constructor so the table has a key. I'm assuming RadDataTable has a constructor that takes a key column name, and that it sets a primary key from it. I need to confirm that overload exists and what it does with the name before relying on it.

Edge cases: the new getters cast directly. Reading either property on a row where the value is DBNull will throw, just like the existing columns. Callers should check IsHTMLMessageWhyScriptCantAlwaysRunNull or IsShouldRefreshSchemaBeforeGenerateScriptNull first. Rows loaded from older data, or from a source that doesn't supply these columns, will most likely have nulls there. Declaring RuleID as a key probably means duplicate RuleIDs in the incoming data would now fail on load or insert. I should check whatever populates this table to make sure RuleID really is unique, and never null, in the data it reads.

Other places probably need updating. Whatever fills tblRule, such as a query, XML file or database schema, must supply the two new fields under exactly these names, or they will stay null. The code that consumes rules should use the new properties: the UI showing the HTML message, and the script generator deciding whether to refresh the schema first. Those are separate changes and still need a look.

A test should build a tblRuleDataTable and create a row with NewtblRuleRow. It should set both new properties, read them back, and check that the types round-trip. It should also confirm that both IsNull methods report true on a fresh row. Finally, it should check that adding two rows with the same RuleID is rejected, or that lookup by RuleID works, depending on what the base class does with the key.